The wt_system key enum members used by the web push notification code have names that don't match the keys stored in wt_system. The same web-push setting is referred to by two different names, so errors point admins at a key that doesn't exist. Names should match the stored keys.

Today `WebPushSender` refuses to run when `IsWebPushEnabled` is false. It throws a `NotSupportedException` that interpolates `wtSystemNokkelEnum.Nokkel_WebPushEnabled` into the message. The enum name itself ends up in the text, so it needs to be the real wt_system key. The enabled check elsewhere reads the same setting through `UseWebPush`, and the VAPID and base-URL lookups use PascalCase names like `VapidPublicKey` and `MinWinTIDBaseURL`. I'm renaming the members to the snake_case key names (`web_push_enabled`, `vapid_publickey`, `vapid_privatekey`, `minwintid_base_url`). That way the message and the lookups agree on one identifier. I prefer this to keeping the old names and hardcoding the key string in the message, which could drift again.

Every reference has to move with the rename, including any not yet updated, and the enum's values must stay the same. I'm also moving the `IWebPushClientWrapper` declaration out of this file. I still need to check that it is declared elsewhere in the same namespace so that its users still compile. A test should pin down that the exception message contains `web_push_enabled`, and that the enabled check reads that key and treats a missing row as off.